When the shipping cost profile shown in the main window is renamed or deleted in the profile editor, the combo box keeps showing the old name with nothing selected. It should fall back to "Freie Eingabe", so that free shipping entry and the calculation keep working and the editor can be opened again.

After the profile editor closes, both places that refill cbVersandkostenprofil clear the items, add the current profile names back, and then set Text to oldProfile. If that name no longer exists, Text still holds the stale string, but SelectedIndex is -1. In the first place, cbVersandkostenprofil_SelectedIndexChanged then runs with no valid selection. The existing comment even describes this state, in which no item is selected. So the window shows a profile that no longer exists. Index 0 is probably the "Freie Eingabe" entry; the new test expects that text after a delete.

I keep restoring the selection by name, and after that I check for SelectedIndex == -1 and set index 0. I do this in both refill sites, before the handler call or the Version reset. I update the comment to say what happens now. A test should add a profile, select it, delete it in the editor, and then check three things: the combo shows "Freie Eingabe", typing into tbVersandkosten feeds tbSummeVerkäuferKosten, and toolStripItemVersandprofil_Click opens the editor again.